Once the forecast view creates a new period set for a forecast, later actions on the period-values grid stop working properly. Changing the display unit does not convert the stored forecast values, and deleting a period row afterwards may hit the wrong record or none at all. Both should act on the periods as they now exist. The end-to-end forecast test should also cover the units dropdown, the update-from-AU option, adding a contract and picking limiting tiers.

In the forecast view, the step that creates a period set calls CreatePeriodSet, stores the result in m_PeriodSetID, and then calls UpdateForecastValuePset. Nothing reloads m_ForecastTable, so the grid probably still holds the period IDs from before. The unit-change and row-delete handlers look rows up by period ID, so after this step they probably miss the new rows or find stale ones. That explains why a unit switch fails to convert the value the test just entered for period 2.

I could patch the new IDs into the existing rows, but that repeats logic the load path already has, and it could drift from what is stored. Calling PopulateForecastTable(m_ForecastTable, m_ForecastID) right after UpdateForecastValuePset reuses the normal load, so the grid matches the stored periods. I'll add a short comment saying why the reload is needed there. One thing to check is whether reloading drops the grid's current selection or any edits in progress at that moment.

The test continues from the point where period 2 holds 7.5. Choosing "kg" in cmbUnits should change that value to 7500 in fd.ForecastValues. It should also set contract C1's DisplayUnit to "kg" and report UsedToDate as 2000. Next, the test ticks chkUpdateFromAU and expects forecast "1" among the interface forecast IDs. Checking C2 in chklbSelectedContracts should add a C2 tree node and give C2 ForecastID "1". Finally, with C1 selected, ticking tier T1a should set its Sum flag and show the TVIMG_TIER_SUM_NRM image. The existing delete step (grid.Select(2) confirmed with "Yes") then runs against the reloaded IDs.